The label format check for visual elements does not warn when a float format string asks for fewer decimals than the element's width value has, unless the machine's culture uses a comma as decimal separator. Under a culture with a point, such as invariant or en-US, a width of 0.25 paired with "%5.1f" passes without complaint. The check should count decimals the same way under every culture, so that "%5.2f" against 0.25 is accepted and "%5.1f" produces a warning. Build machines and users with different regional settings should get the same diagnostics.

When the format contains "f" and the width is below 1, the check turns the width into text with width.ToString() and splits it on a comma to count the decimals. That text follows the current culture. Under a culture whose decimal separator is a point there is no comma to split on, so the part count is never 2 and nofDecimals stays at -1. The test that compares explicitDecimals with nofDecimals then never fails, and no error is raised. The later branch that flags a width with a fraction has the same dependence on the comma.

I could detect the current culture's separator and split on that. The simpler and more predictable fix is to format with CultureInfo.InvariantCulture and split on '.', which gives the same text everywhere. I need to change both places that split the width, so the two branches cannot disagree, add the System.Globalization using, and update the comments that talk about the comma and about "0,25". The rest of the logic stays as it is. Only the first digit after the point in the format is read, and a whole-number width still leaves the count at -1. The invariant text could come out in exponent form for very small widths. That is probably outside what labels use, and the behaviour there is unchanged in kind.

The test should build a real project with a visu and a label whose signature exposes m_rWidth and m_sFormat. It should set the width to 0.25f, then expect no message for "%5.2f" and a Warning for "%5.1f". The test must pass whatever culture the test host has. A 0.25f float formats exactly as "0.25", so the expected decimal count is stable.